Several test classes each carry their own private copy of the same helper. It asserts that a named tk2dButton is enabled, then sends the button's message, sometimes with one argument, to the scene script. The copies have different names (Tk, Press, Tap, Push), slightly different signatures, and some cannot pass an argument. That makes the suites harder to read and lets the copies drift apart. I want a single shared way to do this that every test fixture uses, so button presses are checked and delivered the same way everywhere.

In this hotel test class, `Tk(Component script, string button, string message, object value = null)` looks up the button with `Find`, asserts that its `tk2dButton` is enabled with the failure text "<button> is disabled", and then calls `script.SendMessage(message)` or `script.SendMessage(message, value)` depending on whether a value was given. The tests use it for board orders, the garden sequence, cleaning, and the ring and juice grids. Some of those calls pass an int, such as the `Ring_Btn (3)` press with 3 and the `Juice_Btn` presses with 2 and 4.

Other fixtures repeat the same idea. Another test file has a byte-for-byte twin of `Tk`. `HotelTasksTests` has `Press` with no value parameter. The dress-up tests have `Tap`, which routes through a `Click` helper. One more class has `Push`, which checks through `Enabled(button)` instead of reading the component directly. None of this is a bug today, but there are four names and five bodies for one rule. A change to how "pressable" is judged would have to be made in each place. Because only some copies accept an argument, a test author can also reach for the wrong one.

The fixtures all derive from `Host`, so the natural home is one static helper there. I'm calling it `Press` because that name already reads best at call sites like `Press(s, "next", "Next_Btn")`. Its shape is the superset of the copies: script, button name, handler name, and an optional `object value = null` that is forwarded only when it is non-null. I'm keeping the existing assertion message, because a failing test should still say which button was disabled. I considered folding the enabled check into `Click` itself. I'm rejecting that, because `Click` is probably also used to fire handlers on objects that aren't gated tk2dButtons, and adding an assertion there could break unrelated tests.

There are edge cases in keeping behaviour identical. With the null check, passing 0 as a value still forwards the argument, because a boxed 0 is not null. That matches `Tk`. The `Push` copy used `Enabled(button)`, and I need to confirm that helper means the same as the component's `enabled` flag before dropping it. `Tap` delegated to `Click(script, button, handler, value)`, so I should check whether `Click` does anything beyond `SendMessage`, like logging or frame stepping, that the dress-up tests rely on. If it does, the shared helper should call it too. In this file, the summary comment about tk2dButtons would be left above `Put`, where it no longer fits, so it should go with the method. The same applies to the other classes.

Beyond this file, every call site of `Tk`, `Tap` and `Push` gets renamed to `Press`. The four private definitions get deleted, and `HotelTasksTests`' own `Press` goes as well, since a private static with the same name would hide the shared one. Any other fixtures that still keep a similar helper need a look too.

The test suites are the verification here. Every existing scenario should pass unchanged: scene loads via `Loads`, particle effects playing, `PlayerPrefs` keys cleared, opened URLs recorded. A disabled button should still fail with the button's name in the message. The calls that pass values (`Ring_Btn` with 3, `OnClickEarRing` with 1, `asia_india` with 11) are the ones that show the optional argument still reaches the handler.